The Identification child of an instrument description is registered in the element dictionary as void. It therefore never comes back as a typed object, and callers cannot work with its contents through the typed model. It should map to the item description's Identification type, the same way Description and Extension already have real types.

In this file's BuildElementDictionary, the Common-namespace Identification element is registered with typeof(void), while Description maps to string and Extension to Common.Extension. A void entry probably means the element is listed for content ordering but gets no typed wrapper, so anything looking up its type finds nothing usable. The type that fits is Common.ItemDescription.IdentificationLocalType. I will use that fully qualified nested type rather than define a local one, so every element that shares the ItemDescription content resolves Identification to the same class.

The same void registration appears in the other generated classes: the TestEquipment ones, the HardwareCommon one, and the Common one with its Pins entry. All of them need the same edit. HardwareCommon Path has the same problem and should map to NetworkNode.PathLocalType. The Components entry here is still void; it should probably be checked against the HardwareCommon class, which maps it to ComponentsLocalType. A test should load a document containing Identification and assert that the dictionary entry is the typed class and that the element comes back typed, not void.